The F395 tool's main window no longer builds against the current shared Selnetix libraries. Several enum members it relies on now go by different names: the UI language type, the system-function tags, the device language type and the F398 result codes. I want the window compiling again with exactly the same behaviour as before. The same UI language should be set at startup, the same checkbox-to-config flags should be sent, the same language should be pushed to the device, and the reboot should still follow a successful WS-address reply. Nothing user-visible should change.

Right now the window does four things with library enums. In MainWindow_Loaded it calls LanguageManager.InitLanguage with Selnetix.Language.LanguageType.English. When building the set-config command, it fills six flags in setCmdEntity.data.config: dev_reset, prevent_demolition, fire_alarm, check_lock, stranger_alarm and rtsp_enable. Each flag is 1 only if F395SysFuncList holds a checked item whose Tag matches a given SysFuncType member, and 0 otherwise. The language command maps SelectedLanguageType onto an F395LanguageType before building a SetLanguageInfo. The WS-address reply handler sends a reboot only when jObject.Status equals ResultCodeF398.Success.

The build fails because those member names no longer exist in the referenced libraries. The enums probably now expose different identifiers for the same meanings. The UI language becomes EN_US. The tags become Rest, PreventDemoliti, Fire, CheckLock, StrangerAlarm and RTSP. The device languages become language_chinese and language_english. Success becomes OK. PreventDemoliti reads oddly and it is unclear why it is shortened, but it is the member the enum offers, so I reference it as is rather than adding an alias. Other files in the solution hit the same kind of renames, so this is one piece of a wider catch-up.

I am only re-pointing each reference at its counterpart, one for one. The alternatives are adding compatibility constants, keeping a local copy of the old enums, or casting integers. Each of those would hide the mapping and could drift from the library. The surrounding logic stays exactly as it is. That covers the Find-and-ternary pattern, the Chinese-versus-everything-else branch, the null check on jObject, and the operator log messages.

The risk lies in the numeric values rather than the names. F395LanguageType goes into SetLanguageInfo and probably gets serialised to the device. ResultCodeF398 is compared against a status parsed from the device's reply. If a renamed member carries a different underlying value, the code will compile but send the wrong language or skip the reboot. I need to confirm that language_chinese and language_english, and OK, hold the values the old members had. The same check applies to the SysFuncType tags, because items in F395SysFuncList are presumably built elsewhere with these tags. I also need to check the remaining references to LanguageType.Chinese in the language branch. It still needs a look whether that name survives, and whether that LanguageType is the same enum as the Selnetix.Language one.

Other places in this file or the project that construct F395SysFuncList entries, or compare ResultCodeF398 elsewhere, need the same renames, or the build will keep failing. Any XAML or converter that refers to these enum members by name should be searched too.

For tests, the first bar is a clean build. Beyond that, I want to pin down three behaviours. Checking each system-function item should set only its matching config flag to 1, and an absent or unchecked item should give 0. Choosing Chinese should send the Chinese device language, and any other choice should send English. A WS-address reply with the success status should trigger the reboot, while a null reply or any other status should not.